Some names in the panel UI code no longer say what the code does. The handler for the New Repository tab is still named as if it reacted to an expander opening. Lambda parameters and locals are also misleadingly named, or exist only to be passed straight on. Tidy these names so the code reads honestly, with no change in behaviour.

The New Repository tab handler calls ExpCreateRepo_Expanded when TabControlRepos.SelectedIndex is 1. That name reads like an expander event handler, but the method is an async task that checks _session and _client and then loads data for the create-repo form, probably the subcodes. I'm renaming it to LoadCreateRepoSubcodesAsync, which states what it does. I'm not reshaping it into an event-handler signature. The only call site is the tab-selection lambda, so that is the one reference to update, though I'll search the project for other callers. I'm also collapsing the repoIdObj temporary into a single pattern match on SelectedValue. The result is the same: any non-int or null value still gives 0.

The related status code gets the same kind of cleanup. The unused lambda parameter effectiveUrl becomes branch. The ct2 local is inlined into the GitRunner.RunAsync call. remoteCommitHistory becomes outgoingCommits. I still need to check that this name matches what the git log query actually lists. None of this should change behaviour. A test should confirm that selecting the New Repository tab still loads the form data, and that a missing or non-int repo selection still takes the selectedRepoId <= 0 path.